The quality initialisation in GlobalData uses bare numbers, 1 as the default and 0 as the fallback. Readers have to guess which quality level each number means. The code should say plainly that the default is medium and the fallback is low, with the same behaviour as now.

When "QUALITY_SETTINGS" reads as -1, the startup code sets quality to 1. Otherwise it uses the saved value. Then, depending on a condition I still need to check, it either raises eventQualityChanged with that quality or calls ChangeToQualityIfPossible(0) and CallEventQualityChanged(0). The 1 and the 0 are probably medium and low, but the code never says so. UI_OptionsMenu already has a QUALITY_LEVEL enum, so I will cast its MEDIUM and LOW members to int. That keeps the int-based API and the stored preference unchanged. Adding new constants here would only duplicate the enum.

This is a readability change, and it is only safe if MEDIUM really is 1 and LOW really is 0. I must confirm the enum's ordering or explicit values before relying on the casts. Otherwise the default would quietly change. A test should check that with no saved setting, quality comes out as MEDIUM's value, and that the fallback branch requests LOW.